The main window's code is hard to follow because many of its core fields have names that say nothing about what they hold: the current document, the pressure (footscan) window, the measures window, the play mode and playing state, the video track bar, the playback rate, the list of video players, the data folder list, the default folder and its tree node, and the folder watchers. The same fields are used across several source files of this form. I want them to have descriptive names so the code can be read and maintained, with the application behaving exactly as it does now.

The form's logic is spread over several source files that share the same fields, probably as parts of one partial class. The code opens and closes pressure recordings, drives playback speed, handles the space key outside play mode and the arrow keys in play mode when not playing, and manages the tree of data folders and their watchers. All of that goes through fields named A8iO3ISBIw, wd1S5vGlXX, XE5OemkUSe, KdqOTrIPkh, W9UnoMA0tv, IoIOVou4jw, H3bYPEjxgw, geYS2Q1OHA, GJnSxaNUna, obESiZFtF8, WHuSVCn2MO and iFPSHxfYla. You can only tell what each one means from how it is used. For example, A8iO3ISBIw has a footscan member and an NbVideo count, so it is the loaded document. wd1S5vGlXX is what ShowFootscanForm creates and brings to the front.

The cause is just naming. No behaviour is wrong, so I will keep this to renames. From their uses, A8iO3ISBIw becomes document and wd1S5vGlXX becomes footscanForm. XE5OemkUSe becomes playingMode and KdqOTrIPkh becomes isPlaying, since the speed methods test both before stopping and restarting playback. W9UnoMA0tv becomes videoTrackBar and IoIOVou4jw becomes _playRate. H3bYPEjxgw becomes videoPlayers, geYS2Q1OHA becomes m_dataFolderList, GJnSxaNUna becomes m_defaultFolderPath and obESiZFtF8 becomes m_defaultFolderTreeNode. WHuSVCn2MO becomes fileWatchers and iFPSHxfYla becomes measuresWindow. The names that fit a file's existing m_-prefixed members keep that prefix, so the folder code stays consistent with its neighbours.

I could wrap these fields in properties or reorganise the playback code, since IncreaseSpeed, DecreaseSpeed and NormalSpeed are nearly identical. That would mix a behaviour-sensitive refactor into a pure rename and make the change harder to review. Each rename keeps the same expression shape. The rate is still multiplied by 1.1 or .9, or reset to 1.0, and pushed to every player with SetRate. The folder loops still iterate and remove in the same order. The space-key condition still reads the same apart from the name. Many opaque names remain, such as TAYSX5VZTi, QVHODdhScr, wOqSoZJJrv, the tree view RacpnRpQrR and menu fields like iLxpjTAyoP. I am leaving those for a later pass rather than widening this one.

Other files must change along with this one. The rename has to reach every declaration and every use, or the build breaks. That includes the folder tree code: renaming folders, AfterSelect, and the document-update handler that fills the name, date and comment fields from the document. It also includes the GenICam capture code, which uses the document's VideoFilesInPreparation. In the capture files I will rename the related fields at the same time, such as the camera manager, the settings list, the camera count, the videoPanels list and the recording flag, so the vocabulary stays consistent. I still need to check that none of these fields is reached by name through reflection, data binding or serialization. A string lookup would not fail at compile time.

A few cases need care. In CloseFootscan the local named footscan must not shadow anything once document.footscan is written out in full. SetFootscanForm must still clear the footscan's FootPanel when the form is closed. The FolderWatchersEnabled getter still checks that the list is non-empty before reading the first watcher. RemoveFolderWatcher returns right after removing and disposing the item inside the foreach, and that must stay as it is so the enumeration does not continue after the collection has been modified.

For verification, the solution must compile with no leftover references to the old names. Behaviour should match before and after. Opening a pressure file shows the footscan window and marks the document changed. Speed changes scale the rate by the same factors. Removed data folders drop out of the list, and the default folder node gets the default icon. A quick pass over playback, folder renaming and camera startup should cover the renamed paths.